When the last logged-in user can't be found, the job message list screen logs an error but stays open, only half set up. The timer is never created, so destroying the activity later crashes. The screen should close cleanly instead of lingering or crashing.

In setup, the activity resolves `IJobMessageService`, reads `LastLoginId`, and looks up the user. If the user is null, it logs "Unknown user. Activity was closed." and returns early. The log message says the activity was closed, but nothing closes it, so the activity stays alive with `_listRefresh` and the views still null. The existing comment already warns that later lifecycle calls will fail. `OnDestroy` calls `_listRefresh.Dispose()` without a check, which throws when setup bailed out.

My fix is to call `Finish()` before the early return, so the code does what the log message says. I'll also make the dispose null-conditional, since `OnDestroy` still runs after `Finish()` while the timer stays null. I prefer this to guarding every use of the half-built state, because finishing keeps the activity from reaching any step of its lifecycle but `OnDestroy` in that state. I'll update the comment to say the timer stays null until `OnDestroy`. The sibling screen that looks users up by `LastLoginName` has the same early return, so it gets `Finish()` as well. Other lifecycle methods there that touch null fields are probably worth a look. A test should start the activity with no matching user and confirm that it finishes and that destroying it does not throw.